The image placement and "VOID" font-sizing code in the x9 output path is cluttered with casts to float that add nothing. They make the arithmetic harder to read and probably trigger redundant-cast warnings. Please tidy these expressions so they read cleanly. The computed output location, canvas size and font size must not change.

When the image is placed, `img.OutputLocation` and `img.CanvasSize` are built by casting each of `Bounds.X`, `Bounds.Y`, `Bounds.Width` and `Bounds.Height` to float. `Bounds` is probably a `RectangleF` already, since its coordinates are combined directly with `IRDSize.X` and `IRDSize.Y`, so those casts do nothing. I drop them. I still need to confirm the declared type of `Bounds`. If it held doubles, dropping the cast would stop the `PointF` and `SizeF` constructors from compiling, so the build will catch that.

In the "VOID" sizing, `dx` and `dy` cast both `img.DX` and `img.xDPI` (or `DY` and `yDPI`) to float before dividing. Once the numerator is float, the division is float anyway, whether the DPI field is an integer or a float. So I keep the cast on `DX` and `DY` and drop the one on the DPI value. Keeping the numerator cast matters, because removing it could turn an integer division into truncation. The divisors 2.44f and 0.74f and the smaller-axis choice of `emSize` stay as they are. A check should confirm that `OutputLocation`, `CanvasSize` and `emSize` match their earlier values for the same input.